The upgrader's source builds with avoidable compiler warnings and carries some noise. Several catch blocks declare an exception variable that is never used. A percentage calculation wraps an already-computed integer result in a pointless float cast. The two download loops ask each Read for a hard-coded 1024 bytes, so the request size can silently drift from the actual buffer. I want a warning-free, easier-to-read upgrader that keeps downloads, progress reporting and the MD5 helpers working exactly as they do today.

Both download loops, for the starter and for the launcher, call stream.Read(buffer, 0, 1024) on each pass and stop when a read returns 0. The count only stays correct while the buffer is declared with at least 1024 bytes. If someone shrinks the buffer, Read throws. If someone grows it, the extra space goes unused. Passing buffer.Length ties the request to the real array, so the loop follows whatever size the buffer is given. If the buffer is currently 1024, which is probably the case, behaviour does not change. I still need to check the declaration above each loop. If it turns out to be larger, each read may now return more bytes per call. The progress arithmetic uses the cumulative downloaded_bytes, so that is harmless.

In the progress setter, the expression current_value * 100 / max_value is evaluated first and then cast to float and back to int. The float step adds nothing, so a single int cast gives the same value. The existing max_value != 0 guard stays in place.

The catch clauses in the MD5 availability checks and the two hashing helpers declare Exception e and never read it. That produces unused-variable warnings. Dropping the identifier keeps the same catch-all behaviour: fallback attempts, return false, or the random-string fallback. The sibling launcher sources are getting the same kind of tidy-up, with redundant casts and empty if bodies removed, so this keeps the upgrader consistent with them.

A test should check that a download streamed through the loop produces a file byte-identical to the source. It should also check that progress percentages for known current and maximum values are unchanged, and that the hash helpers still fall back when MD5 construction throws.